The countdown timer remembers the last whole second it ticked on in a private field named `secj`, and nobody can tell what that name means. Please give it a name that says what it holds, so the timer logic reads clearly. The timer's behaviour must not change.

The countdown runs on two ints. Start sets `sec` to `(int)Time.time` and copies it into `secj`. Update recomputes `sec` every frame, and when `sec` equals `secj + 1`, `seconds >= 1` and `success == 0`, it takes one off `seconds` and moves `secj` up to `sec`. So `secj` is just the whole-second value of the last tick (or of startup). Its name doesn't say that, and the comment above the check has to explain it. I'm renaming it to `lastSec` so it reads as the partner of `sec` and the condition `sec == lastSec + 1` explains itself.

This is only a rename. The conditions, the `>=1` bound and the zero check stay as they are. The field is private, so the only uses are in Start and Update in this class. I'll rename the declaration and all three uses together. There's no serialized value to move over, and no test is needed beyond checking that it builds and still counts down once per second.